When a Dibal scale barcode is scanned and the characters that should hold the receipt number or the scale number are not digits, the form throws an unhandled exception instead of reporting a problem. A malformed or mistyped scale code should be treated like any other lookup failure: the user sees the form's normal error message and the screen keeps working.

In the Dibal branch, taken when SplashForm._Kit contains "dibal" (the check is case-sensitive), the code reads the receipt number from A.Substring(11, 4) and the scale number from A.Substring(15, 3). Both go through Convert.ToInt32 before the try block that builds DibalDate's lookup via m_DibalScaleSalesDA.GetByScalNoANDRecieptNo. So a code with non-digit characters in those positions throws a FormatException outside the try, and the error handling the try already provides for the sales lookup never runs. The fix is to move both assignments of _RecieptNO and _ScaleNO inside that try. Then the same handler, probably one that shows the error to the user, also covers a bad code. I'd rather reuse that than add a separate int.TryParse path with its own message. DibalDate is computed before the try and doesn't depend on these values, so the order doesn't matter. A code shorter than 18 characters would also throw an ArgumentOutOfRangeException from Substring. With the move, that lands in the same handler too, assuming the catch is broad. I still need to confirm what that catch actually handles.

A test should check that a well-formed 18-character code ending in "0123" + "004" still yields receipt 123 and scale 4 and finds the sale. It should also check that letters in positions 11–17 produce the error message rather than a crash.